Time cursors list the digital terminals as individual channels D0–D6 plus Bus, which does not match how the logic analyzer works: in ports. Time cursors should offer the logic analyzer's ports, labelled by their DIO ranges. These should appear only while the logic analyzer is enabled, with Bus offered only when software buses exist.

In CursorTerminalName, PortZero through LogicAnalyzerMisc are separate members after DigitalChannel7, so they have their own values. Nothing keyed by DigitalChannelN would treat them as the same terminal. I'll make them aliases of DigitalChannel0–6, the way SoftwareBus already aliases DigitalChannel7. Port terminals then share the values of the existing digital channels. The ordered range check in the label switch (PortZero..PortThree) covers exactly the first four channel values. One thing to look at: dropping the separate members shifts the numeric values of AuxiliaryName and later members. Anything that stores those as integers needs checking.

In CursorCollection, Digital becomes internal and holds the four ports, LogicAnalyzerClocks and SoftwareBus. The Time group becomes Analog plus Digital, so references, math and FFT are no longer offered there. Port labels read DIO(n*8+7)-DIO(n*8), and clocks read "DIO33-DIO32". Since the enum now has aliases, ToString on these values is ambiguous, so every digital terminal needs an explicit label. The available-terminal list yields Digital only when LogicAnalyzer.Enabled is set, and skips SoftwareBus when there are no software buses. Tests should pin the labels, the Time group's terminal list, and the bus filtering.